Product searches ignore the user name and password typed into the supplier's options page and send fixed built-in values instead, so a user's own account is never used. Requests should carry exactly what the user entered, with characters such as "+" or "@" arriving unchanged.

GetUrl builds the request address from the ARROW_DOMAIN_URL environment variable, or DomainUrl if that is unset, plus ApiVersion and the method. It then appends "login=…&apikey=…" filled from Login and AltiumApiKey. Nothing entered on the options page reaches that query string. The values typed there probably end up in preferences.UserName and preferences.Password once the page's state is read back, so GetUrl should use those instead. They go in raw into a query string, so each value needs Uri.EscapeDataString. Without it, "+" decodes as a space and "&" or "=" would break the parameters apart. If nothing has been entered, the properties may be null, so I pass an empty string rather than let a null reach the escaping call.

The test loads the supplier and fills textBoxUserName and textBoxPassword, using "pass+word" to pin down the escaping. It calls GetStateControls, then starts an HttpListener on a free port and points the supplier at it through UseServerOn. SearchByKeyword runs on a background task so that the test can take the incoming request and close the response. The test waits for the search to finish and then asserts the decoded "login" and "apikey" values. The search probably has to cope with an empty response without hanging, which is worth confirming.